Several dialog-opening handlers in this class set a window icon through a two-step pattern. Each declares a local `System.Windows.Media.Imaging.BitmapSource` named `img` with a fully qualified type, then immediately assigns it to the window's `Icon`. This happens in the new-chart, edit-chart, save, open and settings handlers. The temporary adds noise and a long type name without serving any purpose. I'd like these icon assignments tidied so each one reads as a single statement. The dialogs must behave exactly as before: same icons, titles and ordering of setup steps.

In each of the five handlers, the code calls `Func.GetBitmapImage` with a window and a file name ("new2.png", "edit2.png", "save2.png", "open2.png", "setting.png"). It stores the result in a local `img` typed as the fully qualified `System.Windows.Media.Imaging.BitmapSource`, and on the next line assigns `img` to the `Icon` of `m_newChar`, `fdCtrl` or `m_window`. The local is never read again. Its only job is to carry the value one line. The verbose type name also suggests the namespace isn't imported at the top of the file, which is probably why it is spelled out each time.

I plan to assign the call result straight to `Icon` in each place. That removes the need for the type name, so I don't have to add a `using` for the imaging namespace just for this. Using `var` would shorten things too, but it would still leave a pointless local. Pulling the icon setup into a shared helper is possible, but each site uses a different target window and file, so the helper would barely save anything. Because `Icon` is an `ImageSource` and `BitmapSource` derives from it, the direct assignment compiles the same way the old one did, provided `GetBitmapImage` returns a `BitmapSource` or something compatible. I should still confirm its exact return type. A null return would behave identically either way.

Order matters in a few spots. In the settings handler the icon is set before `Title` and `changeContent`. In the edit handler it comes before `u_exchange` and the other field setup. I'll keep each assignment in the same position. No other code should need to change. A test isn't really warranted beyond confirming the build succeeds and each dialog still shows its expected icon when opened.